In the substance resources form, an edit made while a save is still running, including during the 1.5-second success banner, is validated but never saved. It reaches the data service only if the user makes another change later. Such edits should be saved automatically once the running save finishes, so no input is silently lost.

SaveIfValid returns at once when Busy is true, and its comment says as much. The success path then holds Busy true through a Task.Delay(1500) so the banner stays visible. Any edit in that window, or during the save call itself, passes through CalculateResult and validation but is dropped at the Busy check. Nothing retries it, so the latest values wait for an unrelated future edit. I don't want to shorten or remove the delay, because the banner timing is deliberate. I also don't want to queue every call. A single boolean, SavePending, is enough: later edits just change the same form model, so one follow-up save picks up all of them.

The follow-up runs after Busy is set back to false. It calls SaveIfValid with a fresh editForm.EditContext.Validate(), because the success flag from the skipped call may be stale. I clear the flag before recursing so that edits during the follow-up set it again and chain properly. The catch path doesn't flush the pending save, and I should still check whether Busy is reset there. A test should make an edit during the delay and assert that exactly one extra save happens with the new values.